The RZ counting check in the rapport code carries redundant type noise. A file-level `Formula` alias exists only to cast `Azt2.TimeAccount.Formula` before comparing it with `ts_DataZeitkonten.eFormula.YEAR_DEBIT_DAYS`. `Azt1` gets the same comparison with no cast. Clean this up so both shifts read the same way, without changing which entries are counted.

The condition counts an entry as RZ when `HasArbeitszeit()` is true. It also counts the entry when `Azt1` or `Azt2` is set, its time account's formula is `YEAR_DEBIT_DAYS`, and the matching `WorkingMinutesShift1` or `WorkingMinutesShift2` is above 0. The `Azt1` branch compares `TimeAccount.Formula` directly against `ts_DataZeitkonten.eFormula.YEAR_DEBIT_DAYS`. The `Azt2` branch first casts through the `Formula` alias, which points at that same enum. So the cast changes nothing. It only suggests that the two shifts differ in type, and the `Formula` alias is used nowhere else in the condition.

I'll drop the cast and the alias so both branches are written identically. I won't invert this by adding a cast to `Azt1`, because that keeps the noise. The direct comparison compiles for `Azt1`, so it should also compile for `Azt2`, provided both expose the same `TimeAccount` type; I'll confirm that. Nearby code, such as the `Department.Cell` cast in the roster view, is probably the same kind of cleanup and worth checking. A test should confirm that entries whose shift 1 or shift 2 has a `YEAR_DEBIT_DAYS` account and positive minutes are still counted.